Applicant registration fails silently: the registration service call returns nothing unless the HTTP response also carries code 200, so the signup screen cannot show the server's own message or react to the code in the body, as it does for every other call. Also, resume and employee file uploads should be named after the applicant or employee id, not after the upload value.

In the registration method I post to /api/RegisterApplicant and deserialize into ApplicantRegistrationResponseModel only when IsSuccess, Data is not null and _response.Code is 200. Every other call here stops at IsSuccess and Data and leaves the code check to the caller. That extra condition means any non-200 reply, even one with a useful message in the body, reaches the view model as null, and the user sees nothing. I will drop the Code check so the caller reads the body's code. The risk is a non-200 body that does not fit the model. That would probably throw in JsonConvert, and the caller's null and code handling still needs a look. A test should check that a non-200 response with a body now yields a populated model.

The two multipart uploads set the ContentDisposition FileName from UploadResume and UploadFile plus ".png". That names the file after the upload input, not after its owner. I will use ApplicantId and EmployeeId. The ".png" suffix stays, and so do the part name "file", the access token and the HttpClient use. A test should check the FileName sent.